In EquipTools.setFM, the local variables have unclear names: the enchantment API node is called `cai` and the formatted value string `zifushuzhu`. This makes the enchantment display code hard to read and maintain. They need descriptive names, and the displayed text and behaviour must not change.

setFM looks up an EnchantmentNameAPI node by fmtype. If the node exists, it shows Text_fm with the node's Name2 plus "Lv" and the level. When an EquipPropertyNode is passed, it also builds a "+value" string. For fmtype from 8 through 13 inclusive it appends "%", then calls setData1 with the node's Icon and Name and activates the node. The logic is fine. The problem is readability: `cai` says nothing about what it holds, and `zifushuzhu` is a romanized word that many readers won't understand. I'll rename them to `api` and `valueText`, which describe their roles.

This is a pure local rename inside one method. I'll leave the control flow, the 8–13 bounds, the string formats and the calls untouched, and the method signature stays the same, so no callers are affected. I won't fold in other cleanups, such as string interpolation or naming the magic range, so the change stays easy to review. Any test would just confirm the same output as before: the text for Lv display, and the "%" suffix applied exactly for fmtype 8 through 13.